The scene-building helpers `Thing` and `Power` take an optional `y` coordinate that defaults to 0, and the calls probably never pass anything else. The unused parameter makes the helpers look more flexible than they are and adds noise. Simplify them so templates are placed by `x` only, keeping y at zero.

`Thing` builds a prefab template, sets its tag, places it at (x, y, 0), adds a Renderer with a named material, and adds a Collider when the radius is positive. `Power` wraps `Thing` with a 0.6 radius and a `scriptPowers` component, passing its own optional `y` through. As far as I can tell, every caller relies on the default `y = 0`, so the parameter only widens the signatures. I'll confirm this with a search across the project before removing it. I'll drop `y` from both helpers and hard-code 0 in the `localPosition` vector. This is a smaller step than keeping the optional parameter, which would invite a second axis no scene uses.

If any caller does pass a y, the build will fail at that call rather than misplace an object. The compiler will catch such calls, but I still want the search done first. Tag, material, collider radius and components stay the same. The doc comment needs to say the template is placed at x only. A test should check that `Power(n, x)` yields a template at (x, 0, 0) with the tag "POWER"+n and a 0.6 collider.